The aquarium task, and the chocolate, apples and park-border tasks built the same way, do not end cleanly. Once time runs out, the "You ran out of time!" popup is started again on every frame. After a verdict, further button presses can still change cash. The last wrong-answer offset in each pool can never be chosen, so the distractors are narrower than intended. The aquarium answers are also labelled in metres when they should be centimetres. Each task should end exactly once, score one answer at most, draw from the full distractor pool and show the right units.

In Aquarium, Update checks whether Timer.timeValue equals 0 and calls StartCoroutine(ShowMessage("You ran out of time!", 2)) when it does. Nothing stops that condition from staying true on the next frame, so a fresh coroutine starts every frame until the scene changes. Each one waits its delay and then loads build index 2. The four pButton handlers have a similar gap. Each adds or subtracts 10 cash and starts ShowMessage, and the popup does not block further clicks. The comment even says every press, right or wrong, changes cash. A player can press several buttons during the two-second popup and collect or lose cash several times. A press can also land after the timeout has already fired.

The underlying cause is that the class has no memory that the task has ended. I want a single private bool, ended, that becomes true the moment any ending begins. The natural place to set it is at the top of ShowMessage, because both the timeout path and every answer path go through it. A coroutine body runs synchronously up to its first yield when it is started, so the flag is set before control returns to the caller. Update then also requires !ended, and each pButton returns early when ended is true. I keep the Debug.Log before that return so that presses still show in the log. I considered two alternatives. One is switching the buttons' interactable state, which means holding references to the Button components and still leaves the timer path to guard. The other is stopping the timer. A flag inside the component is smaller and covers both paths the same way. I will update the comment on pButton1 to say that the first press, not every press, changes cash.

The second problem is in building the wrong answers. Skaitlis = Random.Range(0, WrongAnswers.Count - 1) uses the integer overload, whose upper bound is exclusive. So the last element of the list is never drawn, on each of the four draws. The bound should be WrongAnswers.Count. RemoveAt after each draw still keeps the four offsets distinct. The list must hold at least four entries for the four draws, and that is worth checking where it is filled. The same offset still feeds both the perimeter value and the area value of each pair, and that stays as it is.

Third, the button labels read "m and … m2". The task is in centimetres, so they should read "cm and … cm2". I should also confirm that the question text uses the same units.

Chocolate, Apples and ParkBoarders copy this structure almost line for line. Their Update checks Timer.timeValue against 0 or 0.0f, their answer lists are drawn with Count - 1, and their button handlers adjust cash and call ShowMessage. They need the same flag, the same guards, the same flag assignment in ShowMessage and the same Range bound. The unit fix only concerns Aquarium. Other task scripts may follow the same pattern and should be checked.

A test should pin down several things. When the timer reaches zero, exactly one ShowMessage runs and exactly one scene load happens. A second button press after the first one leaves Score.cash unchanged, and so does a press after the timeout. A press followed by the timer hitting zero does not bring up the timeout popup. Over many runs, every offset in the wrong-answer pool, including the last one, sometimes appears on a button, and the four wrong values stay distinct. The aquarium labels end in "cm" and "cm2".